The display-mode toggle handler does not build against the current screen API: it imports WNinCpp.msg and compares Scrn.Mode against a ScreenMode value. After toggling, the 显示方式 control should still show 窗口 for windowed modes and 全屏 otherwise, and the file should build without the WNinCpp.msg import.

Right now the toggle handler calls Scrn.ToggleDisplayMode and then sets z显示方式.Status by checking Scrn.Mode < ScreenMode.全屏. Scrn.Mode is typed as ScrnMode, so this comparison mixes two enums. The startup code that restores the saved mode already uses ScrnMode, and there the full-screen member is 全屏放大扩展. That startup code also maps a stored 未指定 to 全屏放大扩展. So the fix is to compare against ScrnMode.全屏放大扩展 and keep the "ordered below means windowed" rule that the comment states. I'd rather not add a separate ScreenMode-to-ScrnMode mapping. The using for WNinCpp.msg goes too, because nothing in this file should need it, the same as the cleanup in the sibling file.

One edge case needs checking. Any ScrnMode ordered above 全屏放大扩展 also counts as 全屏, so I still need to look at the ScrnMode member order to confirm that 未指定 and the windowed modes really come first. A test should toggle from each mode and assert that the status label matches.